The Worldspan cryptic session cannot yet search for a booking's lowest fare the way the Galileo side now can, with fare notes and per-passenger fare bases in the result. Add that capability without crowding the already large session class, and keep existing fare-quote results reporting correctly whether a stored mask was created.

WorldspanCrypticSession is one big non-partial class. Its pricing path sets HasCreatedTr only when result.Message is null, then builds a GdsEvaluationResult from result.PQs with the fare notes and the named argument isMask: true. The new lowest-fare work for Worldspan needs its own helpers and parsing. Putting it inline would make this long file even harder to follow, so I am making the class partial and placing the new search in a separate file. Nothing else about the existing members changes.

In the same round the GdsEvaluationResult constructor flag is being named maskCreated, since it says that a mask was stored, not that the result is a mask. The named argument here has to follow, and every other caller that passes isMask by name probably needs the same fix. Those callers still need a look so the build does not break. A test should pin down that this path still marks the result as having created a mask, still carries result.FareNotes, and still returns the message and ExtError result when no PQs are produced.